The network connection code calls the event dispatcher's dispatch and command-registration methods through meaningless names, __n09e938dffd68209fa7325d22 and __nb3f71b07902569e0a42a7603. At every call site in the client status reporter, the server controller and the network event bridge, a reader has to look up what these calls do. The dispatcher API should use descriptive method names so the connection, disconnection and failure paths read plainly. Events, payloads, ordering and logging must behave exactly as they do now.

In ConnectionStatusReporter, each lifecycle method raises a NetworkEvents.NetworkEvent and then writes a resolved string to the console. Connect raises OnConnectingToServer and OnConnectingToRoom, then logs and calls NotifyConnectedToServer. OnConnectionFailed passes the message string as a payload. The others raise OnConnectedToServer, OnConnectionLost or OnDisconnectedFromServer with no payload. Every one of these goes through eventData.__n09e938dffd68209fa7325d22, a name that says nothing about what it does. The same opaque name is used for dispatch in NetworkServerController and in NetworkEventBridge's commandDispatcher. A second one, __nb3f71b07902569e0a42a7603, is used to bind commands.

What I want is a plain rename: Dispatch for the event-raising method and Register for command binding. Wrapping the old names in helper methods would leave the opaque API in place and add a layer, so I won't do that. Both overloads have to carry the new name: the event-only form and the event-plus-payload form, including the generic Dispatch<NetworkEvents.NetworkEvent> calls the server side uses. The declaring dispatcher class needs the rename as well. I still need to search the whole project for any remaining callers, including reflection or string-based lookups, because one missed site will break the build or fail at runtime.

Behaviour must not move. The event order in Connect, the passing of the failure message and the order of each dispatch before its log line all stay as they are. A test should attach a listener to the event data and drive Connect and OnConnectionFailed. It should check that the events arrive in the same order and that the failure message payload comes through unchanged.